Particles in a 2D particle system do not layer by draw order: a particle drawn later should sit on top of earlier ones, but they all seem to end up at the same depth. Later-drawn particles need to reliably appear above earlier ones.

Each particle's Draw passes the system's shared DrawDepth to SpriteBatch.Draw and increments it by 1E-08f first. The intent is that every draw gets a slightly higher depth than the one before. But DrawDepth is a float and sits near 0.5. In that range, adjacent floats are 2^-24 apart, about 6E-08. Adding 1E-08 therefore rounds back to the same value. The depth never moves, and all particles share one layer.

I'll raise the step to 1E-06f. That is well above the float spacing near 0.5, so each increment really changes the value. I'll update the comment to say why. Switching DrawDepth to double wouldn't help, because SpriteBatch takes a float depth anyway.

The larger step uses up the depth range faster. Whether DrawDepth is reset each frame, and how many particles can be drawn before it nears 1, still needs a look.

A test should start DrawDepth near 0.5, draw twice, and assert that the depth strictly increases each time.